When a user saves a theme without choosing a background that has a picture ID, the loading tip shown during the save never goes away. No success or failure message appears, and the page does not go back or refresh. The user needs to be told how the theme save turned out in this case too.

SetUserSelectedThemeOnCloud shows a loading tip and saves the theme. From the theme save's callback it starts the background save, but only when a background with a non-empty PicId is selected. Closing the tip, showing the result, going back and refreshing all happen inside that inner callback. So when no qualifying background exists, none of that runs and the tip stays on screen. The doc comment says exactly that, so it is a known gap, not just a guess.

I'll add an else branch to that check, inside the theme save callback. It closes the tip, then looks at arg2. If arg2 is null, it shows Theme_Set_Success, calls currentPage.OnBack and uses the one-second timer to send MainPageRefresh. Otherwise it shows Theme_Set_Failed. This mirrors the success path the background save already uses. I'm not forcing a background save or an empty one, because that would be a pointless cloud call. The doc comment gets updated to match. A test should check that with no PicId the tip closes, and that exactly one result message appears, based on arg2.